In the subscribe-results loop of the Fdi.Ui.DataModel code, the per-request result variable is named `result1`. The name says nothing about what it holds, which makes the retry and error-handling logic harder to read. Give it a descriptive name. Behaviour must not change.

The loop walks `pendingSubscribeRequests` by index. It pairs each request with the entry at the same index in `subscribeResults`, copies the `MonitoredItemId` onto the request, and switches on `ResultCode`. Good and GoodLocalOverride are handled as success. The last failure branch traces an error once retries are exhausted and passes the code to `LayoutUpdateCallback`. All of that reads through a local called `result1`. The trailing digit suggests a second result exists, but none does, so a reader has to check. Renaming it to `subscribeResult` matches the element type and the collection it comes from.

This is a pure rename. The index pairing, the unsubscribe check, the switch cases and the callback arguments all stay the same. I need to catch every use inside the loop: the declaration, the `MonitoredItemId` copy, the switch, and the callback in the final failure path. I should also check that no other local in the method is already called `subscribeResult`. No new test is needed. Existing subscription and retry tests should pass unchanged, and a successful build confirms nothing still refers to the old name.